When I press Compare before a datastore model .dll has been chosen, or when the chosen path no longer exists, the compare goes ahead anyway and fails. It should instead tell me plainly that I need to pick a valid datastore dll, and leave the current comparison untouched.

Right now Compare() saves the settings with settings.CreateRegistryKeys() and then hands settings.DatastoreModelDll straight to AssemblyLoader.LoadAssemblyAndPdbByBytes, together with the matching .pdb path. If no dll has been picked, or the file has since been moved or deleted, nothing checks it. The load probably throws, and the user gets an unhelpful failure instead of guidance. I'll check File.Exists on the dll path at the very top of Compare(), before the settings are written, so an invalid path isn't saved to the registry. On failure it shows an error box, "Please choose a valid datastore dll." with the caption "Invalid DLL", and returns. I'll also update the summary comment to say this.

The existing test puts the sample dll in the registry before the form opens, so the test needs reworking. It should first clear the key and click btnCompare. It should then assert that exactly that message appears and that the comparison control's DiffResult stays null. After that it sets the dll, re-runs Initialize on the settings control, compares again, and checks the normal results.